In the bike upgrade garage, pressing Next to browse bikes stops one bike early. The next button disappears before the last bike (Blizz Ride) can be reached, so players can never view or upgrade it. Next should reach the last bike and hide only there.

CheckPNBtnsStatus clamps currentItem to the range 1 through typeButtons.Length and activates AllBikes[currentItem]. The next button, though, is hidden as soon as currentItem reaches typeButtons.Length - 1, one step short of the clamp's upper bound. The clamp permits index Length, but the user has no button to get there, so the final bike can't be reached. The fix is to hide nxtBtn when currentItem is at or above typeButtons.Length, so the button's limit matches the clamp. I don't want to lower the clamp instead, because that would make the last bike unreachable by design. The summary comment needs to say the button now hides at the clamp limit.

A test should select the Bike category and press Next until one step before the end, and check that nxtBtn is still showing. Then one more press should show "Blizz Ride" in _NameTxt and hide nxtBtn. The previous-button logic probably deserves a look for the same off-by-one.